Two problems with project access and URL handling. When a user loses access to a project, refreshing it leaves a null entry in the cached project list, which can break later lookups. Separately, turning a URL into an application-relative path cuts off one character too many when the application runs at the site root. Both should behave correctly.

Right now, the project refresh method calls ProjectManager.GetProjectValueForUser and stores the result in Projects[projectId] before checking it for null. When the project is gone, a null value stays in the cache and then the Concurrency CymeVikException is thrown. Any later code that reads the list probably assumes its values are non-null. I'll do the null check first: on null, remove the key and then throw. Otherwise store the value and return it. Storing null and then cleaning it up elsewhere would just spread the problem around. Calling Remove on a missing key is harmless, so that case needs no extra handling.

The relative-path helper skips appPath.Length + 1 characters. For a site-root app, ApplicationPath is "/", so it skips two characters and eats the first letter of the path. Trimming the trailing slash before taking the length makes the root case skip exactly one character, and a path like "/App" works as it does now. Tests should check that a lost project throws and leaves no key in the cache. They should also check that "/ADMIN/X" with a root application path gives "ADMIN/X".